Two equalizer settings objects with identical dB bands produce different hash codes, because the base object's hash gets mixed in. That breaks their use as dictionary keys and in hash sets. Settings with equal bands should hash the same.

Right now GetHashCode sums the ten serialized dB bands (Serialized_31_5M through Serialized_16K), truncates the sum to an int, and then adds base.GetHashCode(). If the base is probably object's default, that is reference-based, so two distinct instances with the same band values hash differently. That contradicts the intent of hashing on the bands and breaks any hashed collection that relies on an Equals comparing bands. The fix is to drop the base term and return only the truncated sum. I'll update the summary comment to say that equal bands hash alike.

I am not moving to a stronger combiner such as HashCode.Combine over each band, though the ten fields suggest it. The existing sum already satisfies the contract, and collisions (different bands, same truncated sum) are allowed. I still need to check that Equals compares the bands and not the base, because equal objects must hash the same. A test should build two separate instances with identical bands, including fractional values, and assert their hash codes match.